The test project has two separate in-memory token stores that stand in for the real user token store. One is nested in this test class and the other is private inside ServerFixture. They already behave differently, for example in what GetPassword returns, and they will keep drifting apart. I want a single shared in-memory store that every test binds to, so all suites exercise the same fake.

Right now the setup method binds UserTokenStore to a MemoryTokenStore nested in this class, in singleton scope. That store keeps entries in a Dictionary. GetPassword and GetUsername return null, and DeleteCredentials does nothing. The save, get and delete large-entry methods simply forward to the normal entry methods, while HasLargeEntry checks the Dictionary directly. ServerFixture has its own private MemoryTokenStore, and its GetPassword returns GetEntry("token") instead of null. Keeping two copies is the real problem, because any new member on UserTokenStore has to be implemented twice.

I could go the other way and keep this class's copy as the shared one. But ServerFixture's version looks like the more complete fake, so I'll consolidate on it. I'll change its visibility from private to public, delete the local nested class, and point the binding at ServerFixture.MemoryTokenStore. The catch is that GetPassword can now return a stored "token" entry where it used to always return null. GetUsername and DeleteCredentials in that class may also behave differently. I still need to check whether any test in this class depends on the old null password or the no-op delete. I should also check whether the Dictionary import here is still used, and what other test code still refers to the removed nested type. The existing tests in this class should still pass against the shared store, and the singleton binding should hand every consumer the same instance.